Deleting rows in the PostgreSQL data layer is broken in a few places. Deleting an Accessi row does not work, because Accessi rows are not keyed by Id. Deletion records can land under the wrong company. The Cancellazioni table name comes back with an unquoted numeric schema, which PostgreSQL cannot use as written. Deletes should remove exactly the intended rows and record them under the right company.

Today GetDeleteCommand always builds "DELETE … WHERE Id = @Id" with an Int32 Id parameter, and its own comment admits that Accessi rows have no Id key to use. So removing an Accessi row probably fails or matches nothing. The UPDATE path already keys Accessi by TableName. I'll pick the key per table: TableName for Accessi, with a String parameter, and Id for everything else. That matches UPDATE and leaves every other table as it is. Separately, the Cancellazioni insert builds its target from ActiveCompanyId, even though the method works with a companyId. Updating a company that isn't the active one would then file tombstones in another schema, so it should use companyId. GetCancellazioniTableName returns 7.Cancellazioni unquoted, unlike GetFullyQualifiedTableName. A schema name that is just digits needs quoting in PostgreSQL, so I'll quote it the same way.

For tests, the existing cancellation test should go through GetCancellazioniTableName rather than hand-quoting the schema. That way it exercises the quoted form. A new test inserts Accessi rows for Articoli and Listini, deletes the Articoli one found by key, saves, and checks that only Listini remains in the table.